Three game tests build the same input setup by hand, each in a slightly different way: a submit-driving event system plus the boot's RewiredManager, swapped into the singleton with its map cache built. Teardown is copied into each test too: put back the earlier singleton state and player 0's map enabled flags, and destroy the objects. The copies have already drifted in order and in where the objects live. I want one shared setup and teardown that every test uses, so none can leave the input singleton or map states changed for later tests.

In the main-menu customiser test, the code makes an EventSystem with a RewiredStandaloneInputModule and adds it to _scene. It reads the private static s_Instance and s_ApplicationIsQuitting fields of Singleton<RewiredManager> and saves their values. It records player 0's maps with their enabled flags. It adds a RewiredManager to an inactive object made by Inactive("input"), makes that the singleton, and invokes BuildControllerMapCache through reflection. The finally block undoes all of this in a different order from the show-selector and popup tests: it restores the map flags first, then destroys the manager, then restores the singleton fields. The popup test even wraps its own try/finally. These are three copies of one idea.

I'll pull this into a small internal IDisposable that records the previous singleton values and the map states before it builds anything. It then creates its own inactive "Input" object and the event system, and on Dispose destroys both, restores the fields, and then restores map flags. Tests that need more, such as RewiredEnabled or ResetMapStackAndSetActive, keep doing that themselves through RewiredManager.Instance. A shared base-class helper was the other choice. I prefer an object, because a `using` fits the popup test and a local disposed in finally fits the other two.

Two changes in the customiser test need a look. Its event system no longer belongs to _scene, and its manager no longer comes from Inactive. Map flags are now restored after the manager is destroyed rather than before. Whether RewiredManager's teardown touches maps still needs checking. The tests should still pass, and a test that runs afterwards should see the original singleton and map flags.